In the delete-save-slot confirmation setup in ButtonController, the two spawned confirmation buttons sit in variables called thisButton and thisButton2. The names hide which one is "yes" and which is "no", so the code is easy to misread. Give them names that say which is which, with no change in behaviour.

Right now, after setting the "delete slot" text, the method instantiates PrefabManager.instance.deleteSaveSlotYes at an x offset of 0.38f. It assigns that to thisButton. It then instantiates deleteSaveSlotNo at an x offset of 1.4f and assigns that to thisButton2. Both are parented to thisTransform and placed slightly in front (z - 0.01f), and then buttonActive is cleared. The only problem is readability. thisButton echoes thisTransform, and thisButton2 says nothing about its role. A reader has to look at the prefab name to tell yes from no.

I'm renaming them to yesButton and noButton, to match the prefab fields they come from. Both are locals used only within these few lines, so nothing else has to change. No test is needed: positions, parenting and the buttonActive flag stay the same. A quick check in-game that the yes and no buttons still appear and respond as before is enough.